In edit mode, one hierarchy table cannot yet be built from another table's saved draft. We need a second table to be able to pick up the first table's draft and rebuild it under its own node, with the same rows and cells. Its title should come from the language data, so that duplicated tables stay consistent and show localized text.

The edit tools already let me add rows to a GUIHierarchyTable and cells to a GUIHierarchyTableRow through edit flags. What is missing is a way to save a table as a draft and have another table reproduce it. I want table_0 to create draft_table_0. Then table_1 is pointed at that draft and told to use it. The result should appear as TableFromDraft/table_0, with row_0 holding cell_0_0 and cell_0_1 in that order. Rebuilding from the draft keeps the row and cell structure in one place. Copying the objects by hand would also carry over a title string that is already resolved. Because of that, the rebuilt table should read its title from the language data, which should give "Water on Earth" and not a title that was stored.

The test drives PlayerRun in edit mode. It runs enough frames between steps for the edit flags to be processed. It asserts that no exception occurs, that the rebuilt title is right, and that the cells list is exact. It strips carriage returns from the output so the cells check holds on any platform. Things I still need to look at are the naming of the rebuilt node, how the draft reference is resolved by name, and what happens when useDraft is set with no draft assigned.